The IQ copy loops are cluttered with casts that do nothing. Elements of m_IQAcqHandler.DataFloat already go into float locals, yet some reads still carry (float). The code should read cleanly, with no visible type conversion where none happens, and behaviour must not change.

In this file, two loops copy interleaved IQ from m_IQAcqHandler.DataFloat into m_dspV_state and m_dspV_meas through a local float t. One read in the state loop has no cast. The other reads cast with (float). That mismatch means DataFloat already yields float, so the cast is an identity conversion. Dropping it leaves the values and the order of j and k increments the same. The same noise shows up in other files: (float) on DataFloat reads, (int) on values that are already ints, (double) on divisions, and downcasts to BebopHandlerBase or Hashtable. That tidy-up is happening alongside in those files.

One judgment call: for the integer-to-double divisions there, I still need to check that each numerator is a double, so that removing (double) keeps floating-point division. Here it is simpler, because the local stays float and only the redundant conversion goes. No behavioural test is needed. The build plus the existing filtering results should be identical.